Level 3 (Washington DC) has no best-time support. Its best time never shows, and finishing it can never set a record. Also, a level with no stored record (an initial value of 0 or below) never takes its first clear time as the record. Both levels should record and display best times properly.

BestTimeForLevel maps only levels 0 to 2 to their PlayerPreferences fields and returns -1 for anything else. Two things go wrong with that. The text hides for Washington DC, and the record check `ActiveGameTime < BestTimeForLevel` can never pass against -1. The same check fails for a level whose stored best is still 0, which is probably the default before the first clear, because no positive time is less than 0. So a first clear never gets recorded. I'm adding a case for level 3 that reads PlayerPreferences.bestTimeWashingtonDc, which has to exist as a field. I also need to confirm that SetLevelBestTime and SetBestTimeText handle level 3, since they probably switch on the level too.

For the condition, I'm treating any value of 0 or below as "no record yet" instead of seeding the prefs with a large sentinel. That covers both the 0 default and the -1 fallback without touching the stored data. The tutorial and lost rounds still return early. Tests should check three things: a first win on a level with 0 stored sets the record; a slower later time does not replace it; and level 3 reads and writes its own field.